The Facebook share bonus starts its cooldown as soon as the share dialog opens, not when a share actually succeeds. If the player cancels the share, the share fails, or the game runs on a platform where sharing isn't supported, the share button still locks for the full cooldown and no coins are paid. Players can lose their chance at the reward for nothing. The cooldown should begin only after a share succeeds and the bonus is granted. On unsupported platforms the player should see the "unsupported" message rather than silently starting a cooldown.

Right now, after fetching the server time and parsing it into myDate, the coroutine calls ShareFB() and then right away writes the formatted timestamp to the "Core.dll?tag=BONUS_SHARE_FB_DIR" key. That happens on both paths: first-ever share and expired cooldown. ShareFB is asynchronous. FB.ShareLink only returns its result later through ShareCallback, so the save lands before the outcome is known. On platforms that are neither Android nor iPhone, ShareFB does nothing at all, yet the cooldown is still written.

My fix moves the save into the success branch of ShareCallback, next to where shareFBCoin is added and SaveCoinAndShellExpStrength is called. The callback doesn't receive the server time, so I'll keep the formatted myDate in a private shareDate field on the controller, set just before ShareFB is called. I'd rather not take DateTime.Now inside the callback, because the rest of the cooldown logic compares against server time, and mixing clocks would let the device clock skew the window. I'm also not re-fetching the server time in the callback, since that adds a second request and another failure point for little gain.

In ShareFB I'll turn the second platform check into an else-if and add a final else that calls ShowUnsupportLabel, which the class should already provide. The user then gets feedback, and no cooldown is recorded because the callback never runs. One edge case: if the player starts a share, the callback is delayed, and a second share starts in the meantime, shareDate is overwritten with the newer time. That only shifts the cooldown start slightly later, which is acceptable. shareDate is only read from the success branch, which is reached only after ShareFB has been called, so it is set by then.

Tests should check that a cancelled or errored ShareCallback leaves the key absent or unchanged, that a successful one stores exactly the server timestamp captured before sharing, and that an unsupported platform shows the unsupported label without saving anything. The mission-index range fix in GameController and its test bound are a separate correction and don't touch this flow.